Several preprocess chart types come back as "no data". Only the by-machine preprocess type gets a data points set. The general, OEE data, OEE report, performance data and performance report types build nothing, so their OEE and performance results can never be saved. Each of these types should build its data, and evaluation runs of OEE and performance data should cover the machines chosen in the chart parameters.

BuildByDaysDataPointsSet selects a builder by the type id of the set. Any type without a Case returns Nothing, and the caller reports that as no data. Its summary says all six preprocess chart types share one builder. Yet only ByMachinePreprocess has a Case, routed to BuildMachinePreprocess. So PreprocessGeneral, PreprocessOEEReport, PreprocessPerformanceReport, PreprocessOEEData and PreprocessPerformanceData all fall through. The OEE and performance save routines being built alongside therefore never get a set to work on.

The summary points to an easy fix: send all five to BuildMachinePreprocess. That fits the general and the two report types, so they join it. The OEE data and performance data types are evaluation runs. Their saves also write a machine event row for each session to mark it processed, and they should take the machines from cps. So I route those two to BuildMachinePreprocessOEEData. I still need to check that builder against the base-point handling the save commands expect, since those skip any base point that is not an MEvSessionDataPoint with a record. I also rewrite the summary, because "one builder" stops being true.

A test should check that each of the five type ids returns a non-Nothing set from the right builder with the same arguments. It should also check that ByMachinePreprocess and By1DayDetailsOneMachine behave as before, and that an unlisted type still returns Nothing.